The XML save routine for user variables and the gate/signal/slot sets is hard to read. Every attribute is written through a helper with an unclear, meaningless name, `_f3751_`. Related readers in the same class have already moved to descriptive names for their read helpers and tag names, such as ReadStringAttribute and TagName, so the writer side is now inconsistent. I want the attribute-writing calls in this save path to use a clearly named string-attribute writer. The output file and the save behaviour must stay exactly as they are. The point is to make the save code readable and symmetric with the readers.

The save routine opens the document and writes a root element through `_f3754_`. It then emits one `sets` element per collection: user variables, observed gates, observed signals, disabled gates, highlighted gates and controller slots. Each set gets a `type` attribute, and each user variable gets `varname` and `var_value` attributes. All of these attributes go through `_f3751_`. Nothing about that name says it writes a string attribute. Next to the already-named WriteStringCollectionElement, and to the readers that now use ReadStringAttribute with TagName, TagValue and TagIdent, it is the odd one out.

I'm renaming the call sites to WriteStringAttribute. That name pairs with ReadStringAttribute and fits the signature in use, a tag name plus a string value. I'm not inlining `output.WriteAttributeString` at each site, even though the code already calls `output` directly for WriteStartDocument and WriteEndElement. Keeping the helper preserves any shared handling it does and keeps the call sites short. The helper's definition has to be renamed to match, and any other callers of `_f3751_` in the project need updating too, probably in sibling partial FTFileIO files. I'll search for every use before building. `_f3754_` stays as it is for now; it could get the same treatment later, but I'm keeping this change narrow.

Behaviour must not move. The `(string)user_vars[var]` cast still throws on non-string values, which makes the save return false. Key arrays are still sized from `Keys.Count` at copy time. A test should save a configuration with a few user variables and entries in each gate set. It should then compare the XML byte for byte with the output from before the rename and confirm the reader round-trips it.